After I save a competition official's edits and then cancel later edits, the official reverts to the values from when it was first loaded, not to what I just saved. Cancel should return to the last saved state so saved changes aren't silently undone on screen.

The wrapper keeps the DTO reference it was built from in _initialOfficial and treats it as the state cancel restores. SaveItemToDatabase asks the parent view model to save the whole list by publishing ForceOfficialListSaveEvent, then clears the dirty flag. Nothing ever updates _initialOfficial. So after a save, a later cancel maps the original load-time values back onto the wrapper and wipes out what was saved. I fix this by copying the wrapper's current values into _initialOfficial on save, using Mapper.Map from CompetitionOfficialWrapper to CompetitionOfficialDto. That is the reverse of the mapping the constructor already uses.

I map onto the existing reference instead of assigning a new DTO. That is probably what the parent list holds, so both stay in sync. I still need to check that the reverse mapping is configured.

One limitation remains. The save is not awaited, so the baseline updates even if the parent's save fails. I'll update the method and constructor comments to describe the new behaviour. A test should edit, save, edit again, cancel, and assert that the wrapper shows the saved values.